The fan challenge champions list lets you scroll well past the last row into empty space. Its scroll area is sized from a different per-team height and a different team list than the rows actually drawn. The scrollable area should fit exactly the champion rows that are shown, so the list stops at the last champion and the length is right whatever the number of champions.

Right now `createScrollPane` builds `offScreenRect` from `sizey` multiplied by a team count. The existing comment says that is 177 per team, while the rows are laid out 112 apart. The count is also wrong for this list. The top offset uses `fanTable.teams.Length` and the height uses `teams.Length`, but `initChampions` draws one row per entry in `championTeams`. So the content rectangle has nothing to do with what is on screen, and the scroll pane lets the user drag into blank space.

The fix is to size the bounds from what is actually drawn. I'll pass the row count into `createScrollPane` and use the same spacing the rows use, `ENTRY_SPACING`, for both the offset and the height. I'll give the parameter a default of 0 so existing callers still compile. Calls with `enableScroll` false return before the bounds are built, so they are unaffected. Any other call that enables scrolling would get zero-height bounds, so I still need to check every caller and make sure each one passes its real count.

A test should check that after `initChampions` with N teams, the scroll pane's off-screen rect height is `ENTRY_SPACING` times N and its top sits at minus that amount.